Text collected for a range between two nodes comes out wrong: content already covered is appended again when the walk climbs to ancestor levels. When the end falls back onto the last node, the resulting point carries an offset from a different node. Both should produce correct text and positions.

The append loop walks from the start node up through its XPath parents. At every level it begins at `node` itself and steps through following siblings until it reaches `endNode`. After the first level, though, `node` is an ancestor whose descendants have already been appended. Starting there again means `appendTextDataNode` takes in that ancestor's content a second time. I want to start at `node` only when it is `startNode`, and otherwise start at its next sibling via `getXPathNextSibling`. I also plan to drop the inline `child!=endNode` test. Stopping then depends on `appendTextDataNode(child, endNode)` returning false, which it probably does when it reaches or contains the end. I still need to confirm that. If it doesn't, the loop would overrun past `endNode`.

In the fallback branch, both `sPoint` and `ePoint` are built on `last` but take `suffixPoint.Index`. That index belongs to the suffix point's own container, not to `last`, so it can be out of range or simply wrong there. Putting the points at the end of `last` is the sensible fallback. I'll fill `workBuffer` with `getXPathStringValue(last, …)` and use its `Length`. I need to check that `workBuffer` is cleared first or that the call overwrites it, or the length will be wrong.

Tests should cover three things. A range whose start is nested several levels deep should yield each piece of text exactly once. A range ending at a sibling must stop there. The fallback case must give an offset equal to `last`'s string length.